The audio manager's public methods use parameter names that say nothing. PlaySound takes a boolean called `lop` and ChangeBgm takes one called `f`, yet both only decide whether the sound or background music loops. Callers and IntelliSense give no clue what the flag does. The names should state their purpose, and behaviour must not change.

In PlaySound, `lop` is assigned straight to `target.loop`. In ChangeBgm, `f` goes straight to `bgm.loop`. Each flag has no other use in either method. The comment in ChangeBgm says the one-argument overload leaves `loop` as the prefab or an earlier call set it. That means the two-argument form is the one that controls looping, which makes the vague name `f` especially confusing. I'm renaming both to `loop`. That mirrors the AudioSource property they feed and matches the wording already in that comment. Renaming the parameter locally is enough. Wrapping the flag in an enum or a new type would change call sites for no gain.

Positional callers, such as the single-argument PlaySound call in the confetti handler, are unaffected. A C# parameter rename only breaks callers that pass `lop:` or `f:` as named arguments, so I still need to search the project for those. No logic changes, so the useful check is that the project compiles and loop behaviour stays the same. I'm cleaning up similarly meaningless names in a few other files alongside this.